The game-over screen creates two separate database transaction objects. One is used to write the score fields, and a second, redundant one is used only to look up the player. The variable holding the fetched player is also vaguely named. This should be cleaned up so one object does both jobs and the code reads clearly. Behaviour must not change.

In GameOver, after activating PP, the code builds a DbBaseTransactions called dbTrans and, right after it, another called dbs. All the AddUpdateField writes go through dbs. dbTrans is used only once, for GetPalyer with the stored PlayerFacebookId. That result lands in dbGetMulti, a name that suggests a multi-row fetch, though it is a single PlayerInfoModel whose Name and ProfilePicture then feed the UI and fetchProfilePic.

I plan to drop dbTrans, call GetPalyer on dbs, and rename the result to player. Nothing else in this method uses dbTrans. I'm assuming DbBaseTransactions holds no per-instance state that would make a read after writes on the same object behave differently; that still needs a look in its implementation. I'm leaving the misspelled GetPalyer alone, because renaming it would touch other files. A check should confirm that the name text and profile picture still show the logged-in player's data after game over.